In TimeLapSystem, the private method that saves the level's stars based on the player's finishing position is named SetStartToMadLevelDependsOnPosition. "Start" is a typo for "Stars", so the name misleads anyone reading the race-end flow. It should be renamed to say it saves stars, with no change in behaviour.

At race end, TimeLapSystem calls SetStartToMadLevelDependsOnPosition just before SetUpRewardForUserAccount. The comment above that call already talks about stars being saved first, because both steps read the same position from RoadLine. The method name says "Start", which looks like it starts something rather than recording stars. That mismatch makes the ordering comment harder to trust. The fix is to rename it to SetStarsToMadLevelDependsOnPosition and update its single call site in the same file. The body stays as it is, including the lazy FindObjectOfType<RoadLine>() when roadLine is null. The call order before the reward and the UI also stays the same. I'm leaving the other odd spellings, such as GetUserPosiition and newAmoutnCoins, for a separate cleanup so this edit stays small.

The method is private, so nothing outside this class should reference it. It is probably worth a quick search for any string or reflection-based reference anyway. This fits the other readability renames going in alongside it, such as the parameter and local names in the prefs wrapper and FirstSceneController. There is no behaviour to test. Compiling and playing through one race end, checking that stars and the reward still reflect the finishing position, is enough.